Calls to intrinsic gates such as H and CNOT are wrapped in explicit casts to ICallable with spelled-out tuple types before Apply is called. This makes simple gate applications noisy and hard to read across the samples. They should read as plain, direct calls with unchanged behaviour.

In this trial loop, H is applied to qs[0L] and CNOT to the pair (qs[0L], qs[1L]), each through a cast to ICallable<Qubit, QVoid> or ICallable<(Qubit, Qubit), QVoid>. Measurement with MicrosoftQuantumIntrinsicM already calls Apply directly with no cast, so the casts on the gate calls are probably redundant. They only restate the input and output types the fields already carry, and they make a two-gate Bell-pair step look complicated. Removing them and calling MicrosoftQuantumIntrinsicH.Apply and MicrosoftQuantumIntrinsicCNOT.Apply directly should bind to the same operations. I still need to confirm that the field types expose a matching Apply overload, so that overload resolution does not silently pick something else.

The same cast pattern appears in other samples: superdense coding, BB84, the random generators, and the controlled and adjoint R1Frac calls in the rounding code. I am cleaning those up in the same way so the style is consistent. Behaviour has to stay identical. A check should confirm that the code still compiles and that q0 and q1 still agree in each trial.